The EndPlateDesigner constructor and fields use vague names for four settings: extraValue, optionB, optionC and columnOption. They are forwarded straight into the joint's general data and support-member setup, but nothing says what they mean. Callers pass long runs of positional bools and doubles, so swapping two is easy and hard to spot. Each should be named for what it represents: the second beam's Z position, whether the other side resists moment, whether the beam-to-column stiffness ratio exceeds 0.1, and whether the joint is at the top of the column. Behaviour must not change.

EndPlateDesigner takes a long constructor signature and copies each argument into a private field. Four of them have names that say nothing about their role. extraValue and optionB are passed to aJoint.SetGeneralData right after the missing-column flag. optionC is passed after isBracedFrame. columnOption is passed to aJoint.SetSupportMember after the connection face. The constructor also forces columnOption to false when the column section is null, and the comment there repeats the opaque name. In their call positions these values probably correspond to the second beam's vertical position, the flag for whether the opposite side carries moment, the flag for whether the beam-to-column stiffness ratio is above 0.1, and the flag for whether the joint sits at the top of the column.

The problem is readability and the risk of mistakes, not wrong results. With thirty-six parameters, nineteen of them boolean, a caller lining up arguments against names like optionB and optionC cannot tell which engineering setting is which. Anyone reading the SetGeneralData call has to work backwards from the target method to understand the design. The sibling EndPlateJointDesigner has the same issue under different vague names: secondaryOption and columnStiffened. The columnStiffened name is actively misleading, because the value it carries goes into the same SetSupportMember slot as the top-of-column flag.

I'll rename the fields and constructor parameters to beam2PositionZ, isOtherSideMresist, is_Kb_div_Kc_greater_01 and isTopOfColumn, keeping the ordering and types exactly as they are. I considered bundling these into an options object or replacing the bools with enums, which would make call sites self-documenting. But that changes every caller's shape and the signature of a class that has sibling designers built the same way. A pure rename keeps binary and positional compatibility and fixes the real problem, which is meaning. The is_Kb_div_Kc_greater_01 name is unusual in style, but it states the condition precisely, and I'll use it identically in both designers so they read alike.

The rename has to reach every place the names appear. That means the field declarations, the constructor parameters, the assignments, and the column-null comment, which should now mention isTopOfColumn. In the other partial file, the SetGeneralData and SetSupportMember calls must use the new field names. EndPlateJointDesigner gets the matching treatment for secondaryOption and columnStiffened, including its own SetGeneralData and SetSupportMember calls. Its remaining vague fields, such as extraValue and extraFlag, are a separate matter. Because constructor parameter names change, any caller using named arguments would stop compiling. I still need to search for those and update them; positional callers are unaffected.

The key edge case to keep exactly as it is: when column is null, isTopOfColumn must still be stored as false, and SetSupportMember must still be skipped. SetGeneralData must still receive column_section == null as its first argument. Nothing about the values or their order changes, so the conversion to CCalc_EP data should be bit-for-bit identical.

A test should build an EndPlateDesigner with distinct, recognisable values for the four renamed arguments. It should then check that the configured joint receives each one in the same SetGeneralData and SetSupportMember position as before, which catches an accidental transposition during the rename. It should also build one with a null column and isTopOfColumn set to true, and confirm the stored flag is false and no support member is set.